The interop wrapper sources for the IFC2X3 entity classes are hard to read. Every reference to a library type uses the long alias AsCAD_FileFormats_Ifc_IFC2X3_Entities. Each file also declares aliases such as AsCAD and AsNs, which most of these files never use. This makes the casts, "as"/"is" checks and constructor calls long and noisy, and it makes reviews of these files tedious. I want short, readable namespace aliases in these files and no unused alias declarations. The exported entry points must not change in behaviour, return codes or signatures.

This file wraps IfcFeatureElementSubtraction2X3 for native callers. It has a getter for VoidsElements, a CastTo-style conversion, a CastAs-style conversion, an "is" check, a hard-cast conversion and an entry point that returns a handle to the System.Type. Every one of them names the class through AsCAD_FileFormats_Ifc_IFC2X3_Entities. The file also declares AsCAD for Aspose.CAD and AsNs for Aspose. I can't find a member in this file that goes through either of those two aliases. Probably every library type here sits in the IFC2X3 entities namespace.

The problem is readability, not correctness. The alias is longer than most of the type names it qualifies. A line like the hard cast in the getter ends up naming the same long alias twice, which hides the actual logic. The comments around these lines describe subtle differences: a direct cast throws and yields 0, "as" yields 0 without an exception, ToNotNullInstance turns a null handle into -1, and "is" is unguarded. Those differences are exactly what a reader needs to see, and the alias noise buries them.

I will replace the long alias with IFC2X3Entities, still bound to global::Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities, and delete AsCAD and AsNs where nothing uses them. I considered two other options. I could import the namespace with a plain using directive and write bare type names. That risks ambiguity if another imported namespace, including Aspose.WrpGen.Interop, ever exposes a type with the same name. It also loses the visual cue that a type comes from the library. I could also keep the fully qualified global:: names inline, but that is longer than what exists today. A short alias keeps the binding explicit and readable. Because the alias target still starts with global::, a nested namespace called Aspose cannot capture it.

Other files follow the same pattern, so they get the same treatment. The wrappers for IfcFillAreaStyleTileSymbolWithStyle2X3 and IfcFeatureElement2X3 need only the entities alias. The wrapper for IfcFillAreaStyleTiles2X3 keeps a shorter CAD alias for Aspose.CAD, since it probably still refers to something outside the entities namespace. There are more files of this kind, and I need to check each one for which aliases it really uses before dropping any. Removing an alias that something still references would simply fail to compile, so the compiler will catch mistakes of that kind. I also need to make sure IFC2X3Entities does not collide with any type or namespace name already visible in these files.

Nothing about runtime behaviour should move. The same types are named, the same casts, "as" and "is" checks are used, and the same try/catch structure and return values of 0, 1 and -1 stay in place. The comments stay as they are, and the System.Diagnostics.CodeAnalysis import is untouched. Type identity is preserved because an alias resolves to the same type at compile time.

Tests should therefore pin down that behaviour rather than the text. For this class, the hard-cast conversion should return 1 for a matching handle and 0 for a handle of another type. The CastAs path should return 0 for a mismatch and -1 for a null handle. The "is" check should return 1 for the class or a subclass. The type entry point should hand back a handle whose System.Type is IfcFeatureElementSubtraction2X3. The same checks should run against the sibling wrappers. If those pass unchanged and the whole set of files compiles, the rename is complete.